The expected-schema table classes (TRA32, TRA35, TRA36, TRA38 and the rest) spell every base and helper type with a "Model." prefix, as in Model.ModelTable, Model.ModelColumn and Model.ModelIndex. Inside these namespaces the prefix adds nothing. It clutters dozens of column and index lines, and it would break if anything named Model were ever declared closer to these classes. The types should be written by their plain names across all the table classes, with every table's expected columns and indexes left exactly as they are.

Each table class sits in FentaTro.Doctor.Model.Model_1000000.Tables. It derives from Model.ModelTable, fills Columns with Model.ModelColumn entries and fills Indexes with Model.ModelIndex entries. From inside that namespace the compiler looks for "Model" by walking outward and probably finds the FentaTro.Doctor.Model namespace, where these types most likely live. The qualifier therefore only restates where the lookup already goes. The cost is that a future type or namespace called Model nested under FentaTro.Doctor.Model would capture the prefix and break every table file at once. The plain names resolve by the same outward walk and have no such dependency. I prefer them to a global:: qualification, which would be even noisier, and to a using alias, which would just add a line to every file for no gain.

There is one edge case to check first. If any type named ModelTable, ModelColumn or ModelIndex is declared in the Tables or Model_1000000 namespaces, or in a using at the top of these files, the unqualified name would bind to it instead. I need to confirm that nothing like that exists. This is a pure naming change: SystemTypeId, MaxLength, IsNullable, and the IsUnique and IsPrimaryKey flags on IX_0, IX_1, IX_2 and the PK indexes must stay identical, along with the existing comments. The same edit has to go into every table class under this model version, not just TRA35, or the style will be inconsistent.

The main check is that the project still compiles. Beyond that, any existing test that builds the expected model and compares it with a live or fixture schema should still pass unchanged. That pins down the fact that, for example, TRA35's COD_TARJET is still varchar(3) NOT NULL with a unique IX_0.